Generic local names like `num` in the daily challenge view and the permanent-data service hide what the values mean, so the code is harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the daily challenge view, `AmountOfPiecesChanged` stores the result of `presentation.AmountOfPiecesLeft()` in a local called `num`. It uses that value twice: once to check for zero, which switches to the area view and calls `UseChallengePuzzleAudio`, and once to set `collectNumberLabel.text`. The permanent-data service has the same generic `num` for a count read from `storeDataService.GetInt`, which is then cached in the `actorTypeDestroyedCount` or `actorTypeDestroyedInMissionCount` dictionary and returned. I want names that state the meaning, so I'm using `piecesLeft` in the view and `storedCount` in the service.

This is only a rename. The zero check, the order of the `SetActive` calls and the caching stay the same, so I don't need new tests. I'll still make sure everything compiles, check that no other local in those scopes already has the new names, and look at the other files where the same cleanup probably applies.